When rows are imported, column L receives its field through a different assignment than its neighbours B, C and D, which receive theirs as formulas. Column L should get its field the same way, so that content stored in formula form comes back as a working formula in the sheet.

In the import loop of this module, each row writes fields from the I3 array into fixed columns at RowStart + i2i. Columns C, B and D are filled through FormulaR1C1. Column L takes I3(4) through .Value, and so do M, N and V. Writing through .Value stores a string as plain data unless it starts with "=", and then it is read as an A1-style formula. If I3(4) holds an R1C1-style formula, for example one the export side saved from a formula cell, the formula probably does not come back intact. I want column L to behave like C and D, so I assign I3(4) through FormulaR1C1. That is the narrowest change. I am not switching to .Formula, because stored formulas are probably kept in R1C1 notation to match the other columns.

There is an edge case I must watch. Through FormulaR1C1, plain text or a number is still written as a constant. Text that starts with "=" is now read in R1C1 notation, and a malformed formula raises an error. I leave M, N and V unchanged. The export code needs a look, to confirm it writes column L in R1C1 form. A test should round-trip a row whose L cell contains a relative R1C1 formula and check that it still works. It should also round-trip a row with plain text in L and check that the text is unchanged.